The seek-position label paints its seek bar with two brushes whose field names, brush1 and brush2, say nothing about their purpose. One is built from the seek bar colour and fills the linear bar and the left halves of the arrow markers. The other comes from the configured current-position colour and fills the right halves. Anyone reading the paint or brush-recreation code has to trace each brush back to see which colour it carries. The brushes should have names that describe their roles, in this class and its sibling, with no change to what appears on screen.

Today the class keeps two Brush fields, brush1 and brush2. recreateBrush disposes any existing ones. It then builds brush1 as a SolidBrush from seekBarColor and brush2 from RGBHSL.SetBrightness applied to LetsYoConfig.CurrentPositionColor. The comment there gives that brightness as 0.7 and notes that it ignores seekBarColor. In the paint path, when LetsYoConfig.SeekBarType is 0, brush1 fills a rectangle seekBarWidth wide along the bottom. Otherwise four small triangles are drawn around the current x. The left halves at the top and bottom edges use brush1 and the right halves use brush2. The numbered names hide this split. The comments have to explain it, and the explanation goes stale if the brushes are ever swapped.

I'm renaming brush1 to barBrush, because it carries the bar colour, and brush2 to positionBrush, because it carries the position colour. I considered adding comments at each use instead. That leaves the opaque names in place, and more comments only add bulk. Splitting recreateBrush into one method per brush would also help, but it changes structure in a cleanup that should stay purely cosmetic. A plain rename keeps the geometry, the integer division of Width/70, and the order of disposal and creation exactly as they are.

SeekPosLabel, the sibling class, has the same pair of fields and the same paint logic, written against a SeekBarType enum rather than 0. I'll rename its fields the same way so the two stay easy to compare. Comments in both that mention brush1 and brush2 have to be updated too, or they will point at names that no longer exist. Any other use of these fields in either class, such as a Dispose override or a colour-change handler that calls recreateBrush, still needs a look so that every reference moves together. The compiler will flag any that are missed, since these are private fields.

Nothing should change at runtime. A test, if one is practical, should render the label in both seek bar modes at a fixed width and position and compare the pixels with the current output. It should confirm that the left triangle halves take the seek bar colour and the right halves take the position colour. Beyond that, a clean build of both classes is the main check.